While the character debug menu is open, a character killed with the kill button does not stay dead: on the next GUI pass its HP goes back to 1. Dead characters should keep 0 HP while the menu is drawn, so death can actually be tested.

Right now `status.SetHpValue((int)nowHp)` runs unconditionally on every GUI event, taking the value from a `HorizontalSlider` whose lowest value is 1. Once HP is 0, the slider probably reports at least 1, and that value is written straight back. So the menu itself undoes the kill on the very next repaint. My fix is to write only while `status.GetHpValue() > 0`. Living characters behave as before, and dead ones are no longer touched.

I considered two other options. Writing only when the slider value differs from the current HP doesn't help: at HP 0 the slider probably reports 1, so it still counts as a change. Lowering the slider's minimum to 0 would let a drag kill without going through the kill button, which the existing comment points people to. The per-event write and the float truncation remain while HP is above 0, so I'm only updating that comment. A test should kill a character, draw the menu over several frames, and confirm HP stays 0. It should also check that dragging the slider still changes HP on a living character.